The radar-sweep test pins the exact minimap coordinates of Soldier1 after the first sweep. Any change in how soldiers walk to cover or how ticks line up breaks it, although the radar still works. It should check that Soldier1 is shown once, not where.

Right now, after "tick 30", the test calls Assert.Single on one full UPDATE_MINIMAP_ENEMY line for Soldier1, with posX 256.37418 and posY 286.72913 written in. A comment says this is where squad TeamB's first soldier stands while it walks to cover when the sweep reaches it. Those floats come from the movement path and the timing, not from the radar. So changes elsewhere in the match setup or in movement can move them and fail this test. The `shown` predicate just above already matches the same update by id prefix and by the rotation-null, kill-false suffix, and the check after "tick 50" counts with it.

I will pass `shown` to Assert.Single instead of the literal line. I will drop the position comment, since it no longer describes anything the test checks. The test still pins that the update is for Soldier1's CharacterID and is not a kill. It also pins that exactly one such update appears after the first sweep and two after the next one, 2 s later. The announcer count stays as it is.